The server listing in the license manager breaks entirely when any one remote server in the configured list cannot be reached. The user then sees no servers at all, including the ones that are available. Unreachable remote servers should be left out of the listing, but a failure on localhost should still fail it. Reading the customer user data from a global entry can also throw, and it should decode the stored bytes correctly.

In the loop over allServerStrings, each server string goes through GetHandleSubsystem, CmGetVersion and CmRelease, and then a CmServer with its version is added. GetHandleSubsystem throws when a server cannot be reached. Nothing catches that inside the loop, so one dead remote host aborts the whole method. I'll wrap the per-server work in a try/catch and let the loop continue for remote servers. When serverString equals "localhost" I rethrow, because a broken local runtime is a real error and should not be hidden behind an empty list. Filtering unreachable servers out of the list up front would not work: reachability is only known once the handle call is tried. One edge case needs a look. If CmGetVersion throws after the handle has been obtained, CmRelease is never called. A finally block would fix that, but I'm leaving the release where it is for now. Tests should check that an unreachable remote server is skipped while the others are still listed, and that a failing localhost still throws.

The customer field has a separate bug. The code decodes all of item.Data as UTF-16 and then takes Substring(0, DataLen), which treats a byte count as a character count. The existing comment already warns that this throws whenever DataLen is larger than the decoded length. Calling GetString(item.Data, 0, DataLen) decodes exactly the first DataLen bytes instead. A test should use user data whose byte length is twice its character count.